Offsetting a smooth, single-span NURBS curve with OffsetCurveBySegments gives no output pieces, even though a plain curve is a valid input. Such a curve should still be offset and come back as a single piece, so users get a result for any non-null curve.

The shared helper that breaks a curve into segments duplicates atomic curves such as arcs once. For the other types it relies on a type-specific split. When that split returns no segments, as a one-span NURBS with no kinks probably does, the helper returns an empty list. The old comment even says so. OffsetCurveBySegments then has nothing to offset and emits nothing. I think the helper is the right place to fix this, not a special case in the component, because any caller of the helper hits the same gap. I will add the original curve's duplicate whenever the list is still empty at the end. Null input still gives an empty list, since that path never reaches the fallback, and I will update the comment to match. Other callers that treated an empty result as meaning "nothing to do" still need a look.

The test builds a cubic NURBS on control points 0,0,0, 3,4, 7,4 and 10,0, with distance 1 on WorldXY. It asserts exactly one curve piece, and that its start point lies 1.0 from the origin to 6 places.